Adding rows to a report table restyles rows that already exist. Each call to AddRows works from the table's row offset instead of after the last row. So a second call, or asking for a row past the end, resets formatting already applied to earlier rows. New rows should go after the existing ones and leave earlier rows as they are.

Right now AddRows sets its starting index to m_rowOffset. It touches the cell at the last new row so the table grows, then styles the rows from that index. A second call therefore lands on the same leading rows and gives them their default style again. The method that makes sure a row exists (it subtracts m_rowOffset and compares against RowsCount) makes this worse. It passes 1 + rowIndex, the full logical count, so every earlier row is restyled whenever the table grows by one.

I'll start at Math.Max(m_rowOffset, m_renderTable.Rows.Count). That appends after the real rows and still never writes above the offset when the table is shorter than it. The caller then has to ask only for the missing rows: 1 + rowIndex minus RowsCount. I clamp RowsCount at zero, since it can probably be negative when the table has fewer rows than the offset. Because rowIndex >= RowsCount, the count is at least one, so the positive-count check should not trip in the usual case.

Tests should cover three things. Calling AddRows twice leaves the first rows' custom style alone and grows the table by the sum of both counts. Requesting a row beyond the end adds exactly the missing rows. A table with fewer rows than the offset still starts styling at the offset.